The menu-id/page-type conversions in Utils are awkward to call, since every caller must spell out Utils.ConvertX(value). Also, the enums are no longer reachable through a namespace import now that Enums is a static class under TeldaLio.Utilites. I want the code to compile again with these enums and want the two conversions callable directly on the value, so navigation code reads naturally.

Right now Utils is a plain public class. It holds static helpers, among them ConvertPageTypeToDeviceMenuId and ConvertDeviceMenuIdToPageType, which map between NavigationFactory.PageType and LeftDeviceMenuItemTypeAndUiState. The doc comment requires the two to stay inverses for the five mapped pages, with anything else going to Unknown. The file imports TeldaLio.Utilites.Enums as a namespace. The enums now live as nested types of a static Enums class in TeldaLio.Utilites, so that import has to become a using static, as in the other files touched alongside. The one that used TeldaLio.Enums needs the same fix.

To make the conversions extension methods, I mark the pageType and menuType parameters with this, which requires Utils itself to be a static class. Existing static calls keep compiling. Probably nothing instantiates Utils or derives from it, but that still needs a check, because making it static would break either one. A test should pin down the round trip for the five mapped pages and check that unmapped values give Unknown.